The touch-handling and layout code in the race results screen, and in the menu screens built the same way, is cluttered with throwaway locals. There is a "true" flag compared against a bool, an alpha variable assigned back to itself, and a z-plane integer set twice to the same value. This noise makes the simple button logic harder to read and review. I want the code to state these values and conditions directly, with identical behaviour: same dim alpha, same release-to-navigate rule, same GUI depth.

In ResultadoCarrera.Update, a touch that begins on ImagenBotonMainMenu dims it to alpha 0.3 and sets BotonMainMenuPulsado. Once Input.touchCount reaches zero with that flag set, the button sound plays and ESCENA_INTERMEDIA_INTERSTICIAL loads. The code currently compares the flag against a local TouchMainMenu that is always true. It builds the alpha through a redundant chained assignment, "Alpha = tempColor.a = Alpha". In the layout code, a GUI_Z_Plane int is declared as 1 and later reassigned 1 just to feed menuPos.z and titlePos.z. None of these locals carry meaning the literal doesn't. Each is a small trap for a reader who wonders whether the value ever differs.

I'll inline them. The condition becomes just "touchCount == 0 && BotonMainMenuPulsado". tempColor.a gets 0.3f directly. Both z assignments take 1. I'm keeping the temporaries for Color and Vector3 rather than writing the component in place, because color and transform.position are properties returning struct copies. Assigning a field on them directly wouldn't compile, so the copy-modify-write pattern has to stay. I'm not naming a shared depth constant either. The comment already explains that z only orders GUI layers, and the menu screens use the same literal.

The same cleanup applies to ManejadorPantallaMenuPrincipal and ManejadorBotonesMenuDesafios, which carry the identical "== condicion" / "== flag" pattern and alpha locals. In ManejadorBotonesMenuDesafios, the empty constructor and Main go too, and the for loops declare their own counters. Behaviour must not move. A check should confirm that touch-down dims to 0.3, that release of all fingers still navigates even if the finger slid off the button, and that the button and title still render at z 1 with zero scale.